A bet type set to "less or equal" loses its meaning on a tie: when both operands are equal it comes out tied instead of winning, unlike "greater or equal", which wins. Equal operands should win for "less or equal", so tickets settle as their names promise.

In the evaluation switch, the LessOrEquals case checks BaseOperand == TargetOperand first and returns Tied, even though its own comment admits that only strictly less wins. The LessOrEqualsWithTied case is the one that wins on equality with a plain <=. The two bodies are swapped relative to their names. My fix is to exchange them. LessOrEquals gets the <= test that returns Winner and otherwise Loser. LessOrEqualsWithTied gets the equality-first branch that returns Tied. I do not want to rename the enum members, because stored bet types hold the operator value.

The old comment says the spread-picked mode forces LessOrEqualsWithTied. After the swap, that mode's equal case turns into a tie rather than a win, so I still need to check that this is what spread bets expect. The test should create a bet type with CalcOperator 5 on the game and post a tied final result. It should then assert that the ticket's detail status is 2, probably the winning status, while the tied winner bet still shows 5.